Login and member lookup in the mobile shop client middleware depend on store-database stored procedures that nothing in this repository defines. Today Login passes id, pwd, uuid and appversion to such a procedure, and GetMember does the same for every lookup. The store already runs the mobile POS suite, which has an operator download with passwords and a member-info procedure used by the member-card module. Login should check the entered job number and password against the mobile POS operators and return the operator's id and name. A lookup by member number should use the existing member procedure. That way these calls work on a standard store database.

Today Login parses Data.Content and forwards id, pwd, uuid and appversion to Query, which calls the store procedure named after the method. GetMember forwards uuid, id and kind the same way. ServiceBase is being reworked so that calls the suite already answers go through Pos, the 027 data layer, or through Proc for 026 procedures, instead of the undefined pr_mobile_ procedures. These two methods fall into that group. For Login, the 027 DownloadDAL.OperatorInfo returns every operator with vch_operID, vch_password and vch_operator. It comes back as Response json, and Pos unwraps it into Data as a JToken.

I could write a new login procedure, but that brings back the missing-procedure problem. Instead I call OperatorInfo with a PosRequest carrying the uuid as DeviceId, then match in memory. If Pos fails, I return its result as it is, so the error message gets through. I treat Data as a JArray and trim vch_operID before comparing it to the id, since the stored id is probably a padded char column. The password is compared exactly. If nothing matches I return State false with "工号或密码错误". On success I return the trimmed id and the operator name, never the password. appversion is no longer used, and the callers still need a look to confirm they don't need the old procedure's fields.

For GetMember, only kind "MemberNo" maps cleanly onto pr_wct_get_memberinfo, with memberno set to id and openid, mobile and sxid left empty. Other kinds keep going to Query until I know how they map. Proc returns a DataTable, so the shape of Data matches what Query returned before. OrderServices.GetMemberInfo moves to the same procedure separately.

Tests should cover several Login cases. A correct id and password should succeed even when the stored id has trailing spaces. A wrong password should fail with the fixed message. An OperatorInfo failure should come through unchanged, and the returned Data should never contain the password. For GetMember, a MemberNo lookup should reach pr_wct_get_memberinfo, and any other kind should still reach the per-method procedure.